Some names in the enemy code are cryptic. In EnemyManager these are `tStart` and `pos2`, and in Enemy's touch handling there is the `violastro` flag. Readers have to work out what each one holds. They should be renamed to say what they mean, and behaviour must not change at all.

In EnemyManager, `tStart` holds the Time.time that Start records. IsVisibleToCamera uses it to return false for the first 0.1 seconds, which is the "hacked fix". `pos2` is the result of WorldToViewportPoint, and its x and y are checked against 0 and 1 with a margin of `size`, and `size * 2.5f` vertically. I'll rename these to `startTime` and `viewportPos`. In Enemy.TriggerTouched, `violastro` is really the result of CompareTag("ViolastroBall"), so `isViolastroBall` reads as the boolean it is.

This is a pure rename, so every use has to move together. I also keep the odd non-short-circuit `|` operators and the 0.1f timing guard exactly as they are. Cleaning those up would be a behaviour question, not a naming one. `tStart` is private, but I should still probably search the project for any reflection or serialized references before relying on that. There is no new behaviour to test. A check that IsVisibleToCamera and stomp and kick outcomes are unchanged is enough, along with a clean compile.